Missiles ("fires") in the game never get put away when they fall off the bottom of the screen. They stay active off-screen indefinitely, and only a round reset clears them. Each missile should deactivate once it has fallen below the bottom of the view.

In ZGMissile, the off-screen check passes `dis` to `Camera.main.WorldToViewportPoint`. `dis` is the offset to the player, not a position, and the code treats it as a world point. It then deactivates only when the resulting viewport y exceeds 1.0. So the check tests the wrong point against the wrong edge. A missile falling downward is never caught, and the outcome depends on where the player is. The fix converts the missile's own position, `_thisTRS.position`, and deactivates when viewport y drops below 0. I keep `dis` for whatever else uses it and change only the culling test.

The test in RunTests fires once, waits in 0.1-second steps up to a cap until the missile goes inactive, and asserts that it did. It also pins the stopping point: the final viewport y must lie between -0.1 and 0. That shows the missile was put away just past the bottom edge, not earlier or somewhere arbitrary. The range check probably depends on the fall speed staying small enough per frame.